The device configuration page (shared device toggle, inactivity timeout and save) binds against the same general configuration view model that also backs the external server/log settings page. That one class mixes two unrelated screens, so each page gets properties it does not use, and its name does not follow the page-based view model naming we want across the app. The change password page has the same naming mismatch. Each of these pages should bind to its own dedicated, consistently named view model, with behaviour unchanged: values load on open, the toggle and timeout still work, and Save still persists.

Right now the device configuration page builds its table in code and sets each binding path with nameof against ViewModels.ConfiguracionViewModel. It uses SaveCommand for both the toolbar item and the UWP-only save cell, IsSharedDevice and IsSharedDeviceChangedCommand for the switch cell, and Time plus IsSharedDevice again for the time picker's value and its enabled state. Because nameof only produces the member name, the runtime binding does not care which class is named. It only needs the page's binding context to expose members with those names. The nameof target still has to compile, though, and it documents which view model the page expects.

The real problem is that ConfiguracionViewModel serves two screens. The external configuration page uses WebApiServer, EnvioLogsHabilitado, ResetValuesCommand, AppVersion and its own SaveCommand. This page uses the shared-device and timeout members. I'm splitting the class into one view model per page. The device part gets IsSharedDevice and Time loaded from ConfiguracionService in the constructor. IsSharedDeviceChangedCommand stops Timeout.Instance when the toggle goes off. SaveCommand writes DispositivoCompartido and the timeout in milliseconds, then shows the saved alert. The external page gets its own class, and ChangePasswordViewModel is renamed the same way.

I could keep the old class and just alias it. But that leaves each page still carrying the other page's members, and two Save commands with different meanings sitting side by side. Keeping the member names identical in the new classes means every binding path string stays the same. So the pages only need their nameof targets repointed, and nothing changes at runtime as long as the binding context is the matching new view model. Whatever sets BindingContext for this page, probably the navigation code or the page's creation site, still needs a look so it instantiates the new class. The two bindings that reuse IsSharedDevice on one page need no special handling. They keep their existing TwoWay modes.

While I'm in the file, the TempoMobile.Resources and WebApiClient.Models usings no longer seem needed, so I'll drop them. A build will confirm nothing else in the file relied on them. Every other page, and any remaining reference to ConfiguracionViewModel or ChangePasswordViewModel, has to be updated in the same pass or the build breaks.

A test should build the new device view model with known ConfiguracionService values and check that IsSharedDevice and Time reflect them. It should also check that SaveCommand writes back the shared flag and the timeout as total milliseconds, and that turning the toggle off stops the timeout. A reflection check that each binding path name exists on the new view model would catch any mismatch that nameof can no longer protect once a context is set elsewhere.